In the visual options menu, pressing the quality arrows changes nothing visible. The label keeps the old name and the engine quality level stays the same until the settings are loaded and applied again. Also, when saved settings are applied, the quality level is set after the shadow options, which quietly overwrites the shadow settings the player chose. Quality changes should show and apply at once, and shadow settings should survive loading.

Today `GameQuality` only steps `CurrentQuality` up or down modulo `QualitySettings.names.Length`. Its summary even says the level is applied by LoadAndApply. So the player clicks ">>", the `QualityText` label keeps the old name, and `QualitySettings` is untouched. I'll have `GameQuality` set `QualityText.text` from `QualitySettings.names[CurrentQuality]` and call `QualitySettings.SetQualityLevel` right away, the same way the other option handlers apply their change immediately. Then I'll update the summary.

In the load path, `SetQualityLevel` currently runs after the shadow projection and shadow-enable steps. Setting a quality level resets shadow settings, so the saved shadow choices get overwritten. I'll move the call ahead of the shadow block and add a comment explaining why the order matters. The label assignment and the `Debug.Log` can stay where they are. One thing still needs a look: the comment there says an out-of-range saved level throws at the names lookup before later steps run. With the new order, `SetQualityLevel` runs earlier, ahead of that lookup. A live `GameQuality` click also resets shadows to the new level's defaults, which the shadow labels may not reflect. That is probably acceptable, but worth checking. The test should click "quality/>>" and assert that the label reads `QualitySettings.names[1]`.